The WMI wrapper for PerfFormattedData_ServiceModelService3000 swallows every failure in GetData. It logs the error to standard error and returns an empty array. Callers therefore cannot tell a failed query from a machine with no instances. Failures should reach the caller while still being logged, matching the other WMI wrappers being brought into line.

Right now the catch block in GetData writes ex.ToString() to Console.Error and falls through. After it, a fallback returns an empty PerfFormattedData_ServiceModelService3000_ServiceModelService3000 array. Connection errors, access errors, a bad query or class, and an InvalidCastException or ManagementException from PopulateMembers all end up as "no instances". I'll keep the logging and add a bare `throw;`, which keeps the original stack trace. That makes the trailing return unreachable, so it goes, along with its comment. I could wrap the exception in a domain-specific one, but that would add a new type for no gain. A bare rethrow matches what the sibling wrappers are getting, and callers can still catch the underlying exception.

The comments have to change too. The catch comment should say errors are rethrown. The PopulateMembers summary should say GetData logs and rethrows, instead of saying exceptions end in the catch block. A successful search that matches nothing should still return an empty array from inside the try; I should check that path still does. Callers that relied on the empty array probably need a look, since they will now see exceptions. A test should show that an invalid class or machine name throws, and that a valid query with no matches returns an empty array.